When 7-Zip fails while creating an archive, the driver installer can still report success. A nonzero exit code is ignored, and a stale archive from an earlier run counts as proof of success. Compression should only report success when this run actually produced the archive.

Today the compression routine kills any running 7z, builds the "a" command line and calls RunProcess. RunProcess sets result to true as soon as the process has started and WaitForExit returns. It never reads ExitCode, so a failed 7z run is usually treated as success. When RunProcess does return false, the fallback calls it success anyway if File.Exists finds something at strOutFilePath. That file may have been left behind by an earlier run.

I'll fix both points. RunProcess will read proc.ExitCode before proc.Close(), because it can't be read after closing, and will return true only for zero. The compression routine will note whether the output file existed before the run, and the fallback will accept only a file that is newly present. I'm keeping the fallback rather than dropping it, so the case where this run did create the archive still counts as success.

One edge case: 7z can return nonzero for warnings yet still produce the file. The fallback covers that only when the file did not exist beforehand. Callers of RunProcess elsewhere now see false for a nonzero exit, and they probably need a look.

Tests should cover three cases: a failing run with a pre-existing output returns false, a fresh output returns true, and exit code zero maps to true.